When a PDF fails to open (for example a wrong password or damaged bytes), the engine keeps its byte buffer pinned even though no engine is ever handed back. That leaves pinned memory behind after every failed open. The buffer should be released as soon as the open fails.

Right now the open path pins `_bytes` with `GCHandle.Alloc` and passes the address to `FPDF_LoadMemDocument`. The pin has to outlive the call because PDFium reads that memory lazily, so the only place it is freed is the Dispose job after the document is closed. When `_doc` comes back as `IntPtr.Zero`, the code records `FPDF_GetLastError` into `_lastErr` and returns with the handle still allocated. The caller probably never gets an engine to dispose in that case, so nothing ever calls `Free`, and each failed open leaves a pinned array that the GC can neither move nor collect.

My fix is to call `_pin.Free()` right in the failure branch, after reading the error. I prefer this to leaning on a later Dispose. There is no document holding the memory at that point, so releasing it at once is correct. I'll also reword the lifetime comment so it names both release points.

I still need to check that Dispose cannot free the handle a second time after a failed open. Freeing a `GCHandle` twice throws. Dispose probably only runs when a document exists, but that is worth confirming.

A test should open a file with the wrong password and check that the open reports failure. It should also check that a later successful open still reads pages.